Several script commands misbehave. `<ScreenShake_w(...)>` never runs a waiting shake. Before a fix it also lasted several times longer than its time, because the countdown was tied to the frame rate. `<Animate_w(Object,Trigger)>` without an ending state fails instead of just not waiting. `<ExecuteAction(X,Take)>` treats the target as an NPC instead of picking up the item, and it should warn when the object has nothing to take. Scripts should shake for about the given time, animate without a state, take items, and warn on bad targets.

In the interpreter, both the ScreenShake branch and the one meant for the waiting form compare `Method` against "ScreenShake". The second branch, which passes `true` for waiting, can never be reached. A script using `ScreenShake_w` probably falls through to whatever handles unknown methods. The fix is to have that branch match "ScreenShake_w", and the region title should name it too. The shake itself also needs work. It subtracted `Time.deltaTime * decreaseFactor` once per 0.1 s step, so with factor 1 it ran far longer than its time. It subtracts `0.1 * decreaseFactor` per step instead, resets `shakeTime` from `defaultShakeTime` so a reused event shakes again, and restores the world position without dropping z.

For ExecuteAction, the "Take" case calls `GetComponent<NPC>().Greet()`. That is wrong for an item and would throw on an object with no NPC. I'd rather guard the branch on the object having an `Item` and call `Item.Execute()`. Then an object without one drops to the existing else branch, which probably logs the "No action" warning. A separate try/catch would hide the mistake instead of reporting it.

In the animate helper, waiting reads `splittedParameters[2]` unconditionally, so a two-argument `Animate_w` indexes past the end. Using an empty ending state when there are not exactly three parameters lets Animate skip the wait, per the comment I'm writing there. Adding that form to the existing script line exercises it without changing what the rest of that test expects.

The tests should pin down three things. `ScreenShake_w(0.5,1,1)` actually moves the main camera, and it returns after between 0.5 and 1 seconds of `Time.time`. That range catches both the dead branch and the old frame-rate-bound countdown. A new test runs `ExecuteAction(Door,Take)` and `ExecuteAction(Lamp,Take)`. It checks that the lamp's Item ends up taken, with only the expected salesman line said, and that a log line contains "No action Take" for the door.